The aggregate view form still sits under the old BralaTro namespace and imports BralaTro component namespaces. Most of the codebase is moving to MyData, and this form must match. Otherwise it mixes namespaces and stops resolving types once the BralaTro namespaces are gone.

Right now WorkManagementAggregateForm is declared in BralaTro.MyWork.Modules.AggregateView. Its usings pull in BralaTro.Components (ApplicationCustomization, GIS, Search, Services) and BralaTro.MyWork.Terminology, next to the MyData.Util import it already has. Sibling code is being moved to MyData at the same time, including the other AggregateView file and the CallCenter and Controls files. So this file has to follow, or its namespace splits from its partner classes and its imports point at namespaces that no longer exist. A partial class also has to share its namespace with the designer half, so I need to check that the designer file moves too.

The fix is a plain rename of the namespace and of each BralaTro using to the matching MyData one. I leave Cysalix and DevExpress alone. I could add aliases instead, but that would keep the old name alive, and the other files drop it outright. The real test is that the whole solution builds. Resources, designer files and any string type references, such as reflection or plugin keys, still need a check for the old prefix.